The partition-information message for VDS disk partitions is out of step with the other BMR data contracts. It still derives from the fully qualified message base and passes class and field ids as unsigned literals, while its siblings use the unqualified base and plain integer ids. It also describes DiskPartitionFlags and DiskPartitionNumber as 32-bit unsigned values. Volume and pack flags are being described as unsigned 64-bit, so partition metadata should match. The wanted result is a partition contract that builds against the current message framework and reports these two fields with the correct width to anything that serializes them.

CV_VDS_DISK_PARTITION_INFORMATION is a hand-shaped message contract. Today it inherits from XmlManagedMsg.CSMessageBase. Its getClassDef builds a Cdef with the id 33554450U. Its getFieldDef and getAllFields build each Fdef with a uint literal id such as 2289824U. getFieldDef dispatches on fieldId % 10 and then matches the exact id, and that dispatch is fine. Two entries stand out: DiskPartitionFlags (7089370) and DiskPartitionNumber (4482902) are both declared as PrimitiveType.UINT32.

The need comes from two directions. The framework the other contracts compile against now takes plain int ids. The sibling volume contract and the GalaxyUtilities messages pass untyped integer literals, some after dropping a (uint) cast, and they name the base as CSMessageBase without the XmlManagedMsg prefix. The U-suffixed literals and the qualified base name are leftovers, and they probably no longer line up with the Cdef and Fdef signatures or with how the base is now resolved. The second problem is meaning. The pack contract keeps PackFlags as a ulong and casts incoming values with (ulong)fieldValue, yet it advertised UINT32. It is being moved to PrimitiveType.ULong, and VolumeFlags is moving from INT64 to ULong. Partition flags and partition number are the same kind of VDS quantity, so leaving them as UINT32 would keep the declared width narrower than the values they may carry.

I could keep the U suffixes and rely on implicit conversion, or cast at each call site, but that fights the new signatures and keeps this file looking different from its siblings. Removing the suffix is the least surprising form. The ids themselves stay exactly as they are, because every one fits comfortably in an int. For the base class, I'll write CSMessageBase unqualified, as the pack and GalaxyUtilities contracts do. I still need to confirm that the name resolves in the BMRDataContract namespace through a using directive or a local definition. The Cdef and Fdef references can stay qualified with XmlManagedMsg, as they are elsewhere.

The type change has to land in both getFieldDef and getAllFields, because those two must always agree. Nothing else in the entries changes: names, ids, and the two false flags stay as they are. I also need to look at the backing fields and at setFieldValue and getFieldValue for these two properties. If DiskPartitionFlags or DiskPartitionNumber is still held as uint, then declaring ULong while the setter unboxes a uint would make a boxed ulong from the deserializer throw an invalid cast. The storage type, the cast in the setter, and the declared primitive type all need to agree, the way the pack contract now does with ulong.

Other fields I leave alone. Offsets, sizes and hidden sectors stay INT64. Style, type and provider fields stay INT32, and the string-typed fields keep BSTR or STRING. The pack contract also carries comments that explain the UINT32/ulong mismatch. Once its type is ULong those comments are wrong, so they should go rather than linger.

A test should round-trip a partition message with DiskPartitionFlags set above 4294967295. It should assert that the value survives and that getFieldDef(7089370) and getFieldDef(4482902) report ULong. It should also check that getAllFields returns the same set of names, ids and types that getFieldDef returns for each id, that getClassDef still reports 33554450 under the BMRDataContract namespace, and that an unknown id still yields null.